The plugin code is cluttered with casts such as `(Mediator)mediator` on fields that already have a type providing those methods. This makes the lifecycle and observer logic hard to read. It should call the mediator directly, with behaviour unchanged, matching the cleanup in the neighbouring pages and plugins.

In this plugin, `postInitialize` hands `(Mediator)mediator` to `helper.updateMediatorObserver`. `terminate` calls `((Mediator)mediator).cancel()`, and the inner observer checks `((Mediator)enclosingInstance.mediator).isActive()`. The casts only upcast. The mediator field's declared type probably already derives from `Mediator`, so `cancel`, `isActive`, and the observer parameter all resolve without them. They are noise that hides the real sequence. That sequence is: the observer is removed before cancel so terminating doesn't re-trigger `updateMediatorObserver`, and the listener falls back to `setDefaultPlugin` when the mediator goes inactive.

I will drop the casts and leave the call order and conditions exactly as they are. I still need to confirm that the field's type really exposes these methods and that overload resolution on `updateMediatorObserver` picks the same method without the cast. A compile check covers that. A test should confirm that terminate still detaches the helper before cancelling, and that an inactive mediator still reverts to the default plugin.